A plain (non-stacked) area series does not render as a filled area. Only the stacked area series builds a filled outline, and the basic area type has no area drawing of its own. The basic area chart should fill the region between each point's Y value and the Y axis' zero line. It should also put one label marker per point, with the label placed halfway between the value and the zero line, just as the stacked variant does. Stacked area charts must keep drawing exactly as they do now.

SeriesMarker2DArea derives from SeriesMarker2DLinear and only adds a constructor and marker drawing. It does not override GenerateDrawingObjects, so it probably falls back to the linear series' point generation. That means seriesArea never receives a polygon for an ordinary area series. SeriesMarker2DAreaStacked, which derives from the area class, already does the real work inside its GenerateDrawingObjects. It resets seriesArea, builds an outline of 2 × count points from its top and bottom arrays, and adds it with AddPolygon. It then creates one Marker2DArea per point with a Center label at the vertical midpoint of top and bottom.

I don't want to write that outline-and-marker loop a second time. I'll lift it into a protected BuildArea on SeriesMarker2DArea that takes the top and bottom points, the values and startAt. The stacked class then calls BuildArea after its IsFloating check, so its behaviour is unchanged. Only the source of top and bottom differs between the two types. A stacked series gets them from the running stack; a plain area series takes its bottom from the zero line. Keeping the outline and label logic in one place means both types fill and label the same way.

For the plain series, the new GenerateDrawingObjects override uses CalcDataPointRange to get startAt and totalPoints. It clamps the count to at least zero, because a negative total would otherwise break the array allocations. The baseline is axisY.TransformPoint(axisY.GetZeroValue()), computed once. If the axis range excludes zero, GetZeroValue probably returns the nearest bound, but that needs a look. For each row, x comes from the row index when axisX is in AxisMode.Scalar, and from the series' X component otherwise. The Y value is read through axisX.GetSortedDataPoint, and top and bottom share the same x. Marker indices also go through GetSortedDataPoint inside BuildArea, the same as in the stacked path.

Edge cases follow from the shared code. When count is zero, seriesArea is still reset, so an earlier polygon does not linger, but no polygon and no markers are produced. Negative values give a top below the zero line. The polygon still closes correctly because the outline runs forward along the tops and backward along the bottoms. The label midpoint then sits between the value and zero on the negative side. Like the stacked code, the override swallows exceptions, so a bad data point leaves the series' area as it was rather than breaking the whole chart. Because BuildArea is called after the arrays are fully built, a failure mid-loop means no new area is built and seriesArea is not reset, so a half-built polygon never reaches the screen.

Nothing else in this file has to change. Other subclasses that may call or override GenerateDrawingObjects on SeriesMarker2DArea will now get the area behaviour instead of the linear one. Any such subclass beyond the stacked one probably needs a check.

A test should pin several things down. For a plain area series with mixed positive and negative Y values, seriesArea should hold one polygon of 2 × n points. Its first n points are the transformed values in order, and its last n are the zero-line points in reverse order. The markerList should gain n markers, each labelled at the midpoint between its value and the zero line. An empty range should give a reset area with no markers. A stacked area series, including a floating first series, should produce the same polygon and markers as it did before.